When a contractor has no contacts at all, the Contacts screen should show the dedicated no-contacts screen rather than a connection-error message. Nothing currently checks this empty case, so it could regress without anyone noticing. It needs test coverage.

The contacts screen tests already run a session against a "contacts" fixture that has a populated contacts list. They cover emailing a client and filtering. None of them covers an account whose contacts list is empty. That case matters because an empty result can easily be treated like a failed load and shown as "Please check your connection". The app probably has a NoContactsTitle translation for exactly this screen.

I'll add a fact that disposes the default session and restarts it with StartAsync. I'll pass a data transform that uses a single-line regex to replace the "Contacts" array in the fixture with an empty one. Doing it this way saves adding a separate fixture file. The regex relies on the closing bracket sitting on its own line with two spaces of indent, so it will break if the fixture's formatting changes. The test opens the Contacts screen through OpenMore, waits until the NoContactsTitle text appears, and asserts that the title is present and the connection-error text is absent.